Records from the client are parsed and stored, and an Excel notification callback fires, but Excel has nothing it can load to read them. A cell cannot subscribe to an order's status, a fill, a quote or the last reply, so nothing ever reaches the sheet. I need a real-time data server that Excel loads by the ProgId "ExcelLib.RtdServer". A cell should be able to name a record by tag and index, a quote by exchange and contract, or the reply, and should get each new value exactly once. The tests should prove that whole path, not just the callback fields.

Today ExcelValue holds static callback fields: m_OrderCallback, m_FilledCallback, m_MarketCallback, m_ErrorCallback and, probably, cancel and modify ones. When the receiving form parses a record, it stores an ExcelInfo with a new InfoIndex and a TopicId of -1, or updates marketInfo or errorContent, and then calls the matching callback. The current test assigns a separate Notify to four of those fields and checks that the stored record still carries TopicId -1. Nothing ever moves that value off -1, because no code answers Excel's requests. The plumbing assumes an RTD server exists, but there is none.

So I am adding an IRtdServer class with the ProgId "ExcelLib.RtdServer". Excel hands ServerStart a single IRTDUpdateEvent, so the neat per-kind callback fields cannot be given different objects. I assign the same object to all six, create the hidden send/receive window once, and return 1. ConnectData records the topic strings under Excel's topic id and returns the current value. For a record that has not arrived yet, that value is an empty string. For a MARKET01 topic it also asks the client for every subscribed contract.

For RefreshData I want to reuse the existing markers rather than invent new state. A record with TopicId -1, a quote whose update is "1", and a reply while errorIndex is 1 all count as new. I collect the topics that match, build the two-row array of topic ids and values, and only then mark the records. Several cells can watch different fields of one order, and marking inside the first loop would starve every topic after the first one. Marking an ExcelInfo means setting its TopicId to the topic that read it. That is why the test can expect TopicId to become 7 after the first refresh.

The edge cases the test must pin down follow from that. ConnectData before the record exists returns "". After the order arrives, Excel is notified once, and the first RefreshData returns topic 7 with "queued". A second RefreshData reports a count of 0, so the value is handed over exactly once. Since everything now goes through one callback object, the notification counts become cumulative. The order gives 1, the fill 2, the three quote messages bring it to 5, and the "00002@no right" reply brings it to 6. At the end I call ServerTerminate, which probably clears the topics, so the static state does not leak into the other tests.

The malformed-input test also needs its assertions rethought. Asserting that clientOrderIn.Count and orderIndex did not move checks internal counters directly. The behaviour that matters to a cell is whether a bad message shifts the index of the next good order. So I keep the quote-count check, then feed a whole ORDER001 record and assert three things. It is stored at the old count position, it gets index + 1, and the order callback fires exactly once. That catches a garbage message that quietly consumed an index, which the old assertions caught only through the internal counters.

Beyond this test file, the server class must be added to the library. Its COM attributes and the regasm note belong on the class itself. The callback assignments in ServerStart have to cover the cancel and modify fields too. I still need to check that the form's TestSendInfo exists with the expected signature.